When an end portal is unloaded while a player is standing on it, the shared count of players on portals stays raised. The next level then starts believing someone is already on a portal, and one player alone can trigger the teleport. Unloading a portal should give back its share of that count.

NewPortal keeps a static `contador` of players standing on portals and teleports through CheckTeleport once it reaches 2. Since `contador` is static, it outlives any one portal. A portal that is destroyed while `playerOnPortal` is true probably never gets the exit event that would lower the count. The extra count then carries into the next load. I'll add an OnDestroy that decrements when `playerOnPortal` is set, clamped with Mathf.Max at 0 so it can never go negative. I prefer this to resetting `contador` to zero on load: a reset would also wipe counts from other portals that are still live and occupied, while each portal cleaning up only its own share stays correct.

In the level test, after Player1 walks onto portal1, I destroy that portal, run the loop briefly and assert `contador` is 0. Then I recreate portal1 with EndPortal and let the rest of the flow run, so the test still shows `fin` activating when both players stand on portals.